The association-state class has some needlessly convoluted code. The schedule_id and schedule_title setters null-check a value only to store it unchanged, and isAssociated wraps a comparison in a ternary. It should read plainly and keep exactly the same behaviour.

The schedule_id setter assigns "value == null ? null : value" to schedule_id_impl. Both branches yield value, so the conditional does nothing. schedule_title has the same form. isAssociated returns "association_id == "" ? false : true", which is only the negation of the equality. I am tidying the same way in the neighbouring scripting and service code, so this class should follow suit. I assign value directly and return "association_id != """.

Behaviour must stay the same. A null still stores null in both setters. In isAssociated, a null association_id compares unequal to "", so it still returns true, as it does today. I am not folding in a null-or-empty check, because that would change what callers see. A small test should pin down that setting null, "" and a normal string round-trips through both properties, and that isAssociated is false only for "" and true for null and for a real id.